The help form still reaches its data through OLE DB, which means it only works on machines with an OLE DB provider. The help database is moving to SQLite, so the form that builds the audio tree must read its rows from SQLite like the rest of the form.

In this part of frmAyuda, the tree loader builds "select * from " plus _condicionArbol, with the row whose id is 0 excluded. It runs that query through an OleDbDataAdapter on _database.conexion and fills a new "Datos" DataSet into _audioData. The other partial files of frmAyuda are switching to Mono.Data.Sqlite, including LoadProgramData and the paternidadAnterior loader. If this file keeps OleDbDataAdapter, it would hand an OLE DB adapter a connection that is probably a SqliteConnection, and that would not compile or would fail at runtime.

The smallest consistent step is to swap the import and the adapter type and leave the query and the DataSet handling alone. The SQL is plain enough to run on SQLite. Whether _database.conexion really is a SqliteConnection now, and whether the table named by _condicionArbol exists in the SQLite file, still needs a look. A test should load each tree category and check that the row with id 0 is left out and that _audioData holds only the current tree's rows.